When the player turns with the mouse and then fires the bow, the arrow should travel the way the camera is looking. Today the shot apparently ignores the player's heading, so aiming after turning is broken. Arrows need to follow both yaw and pitch.

The existing test already checks mouse look: after one step the player's yaw is 5 and the camera's pitch is 355. What it never checks is that the view and a fired arrow stay aligned once the player has turned far from the start. I suspect the arrow's launch direction comes from something that does not include the parent's yaw. It might be a fixed world axis, or the bow's local rotation alone. That would explain why arrows keep going the original way after a turn. The fix should take the launch direction from the camera's world-space forward, so yaw and pitch both count, and should not rebuild the direction from separate angle fields.

To test it, I stop vertical input and keep turning until yaw reaches 90. The camera's forward should still match the player's forward to two decimals; with the 5° pitch the dot product is cos 5°, which rounds to 1. Then I fire and step. The arrow named "arrow1" should carry a horizontal speed of 64·cos 5° along x, with z near zero. That shows the heading is east, not the starting direction. The bow or arrow spawning code probably needs a look, to see where the velocity vector is built.